When a local table cannot be read, its data comes back from the PlayerPrefs backups at boot. Today only the application data and the picture book are written back into readable tables. The monster rooms are restored for that session, but later saves of them do not persist, so a level-up is lost on the next run. There is a second failure: when the backups are refused because the tutorial table is unreadable too, the fresh application data is not saved either. Every restored or fresh table should accept saves that survive a restart.

The helper has two problems that drop saves. First, the monster rooms. SelectOpenMonsterRoom and SelectMonsterStatusDataList read straight from MonsterEntityManager.GetEntities(). When the table is unreadable, those entities come from the PlayerPrefs backup, and the broken table stays on disk. The data is there at boot, but a later save of a monster does not reach a readable table. Second, the application data. When no miscell row can be read, including the case where the backup is refused because the tutorial table is also unreadable, a new MiscellEntity is built. It is built on top of the same broken table, so StoreCoins does not persist.

The existing code already gives me a signal. Rows that came from the backup have no OID, and the picture book's manager treats that as the cue to drop and re-save. So I add a GetMonsterEntities wrapper that does the same thing. If every entity has OID 0, it calls DropType<MonsterEntity>, saves the entities again, and both select methods use it. An empty list also matches "all OID 0", so an empty table gets dropped and re-saved as empty, which is harmless. For the friend instance I keep GetFriendEntities unchanged. On the miscell side, the null branch drops the MiscellEntity type before it builds the new row.

The test needs to check three things. After the rebuild, StoreMonster raises the monster's level to 5 without throwing. After PlayerPrefs.DeleteAll and a new run, that monster still has level 5. Then I corrupt the miscell and tutorial tables together and run again: StoreCoins(7, 1) must leave ExceptionCount at 0, and one more run must read back 7 coins and 1 jewel.